In GraphPaper, the two pens that draw the grid are named as if they belonged to the X axis only, yet the same pens also draw every Y-axis grid line and tick. Anyone reading or maintaining the routine is led to expect separate Y-axis pens, or to wonder whether the Y axis is using the wrong ones. I want the pen names to reflect that they are shared by both axes. The graph paper must look exactly as it does now: same colours, same lines, same labels.

GraphPaper creates two pens at the top: a light gray one for ordinary grid lines and a blue one for emphasised lines. Both carry an X suffix. They draw the X-direction decade lines, where j == 1 or j == 10 gets the blue pen and j == 1 is also labelled through BaseValue_X. They draw the zero axis when dWk_x == 0 and the interior ticks. Then the Y-direction blocks reuse the same two pens for the j == 1 / j == 10 lines, the dWk_y == 0 axis and the Y ticks labelled through BaseValue_Y. Both pens are disposed at the end of the method.

The code works. The only problem is that the suffix is wrong. A reader going through the Y-axis section sees the X pens and has to stop and check whether that is a copy-paste slip or whether Y pens were meant to exist. Nothing anywhere in the method makes the X pens differ from what the Y axis needs. The colours are generic and so is the thin/wide distinction, so the suffix adds confusion and no information.

I could go the other way and add a matching pair of Y pens, so each axis has its own. The code's structure hints at that, because the X and Y blocks mirror each other. But that doubles the allocations and the Dispose calls for two pairs of identical pens. It also invites the axes to drift apart in style later by accident. Sharing one pair is the right design, so I only fix the names: p_thin and p_wide. I also thought about hoisting the pens into fields or a using block. That would change lifetime handling, which goes beyond what this task asks for, and the explicit Dispose at the end already releases them.

Every use has to change together: the declarations, each DrawLine call in the X decade loop, the X zero-axis branch and X tick branch, the Y decade loop, the Y zero-axis and Y tick branches, and the two Dispose calls. The pens are locals, so no other method can refer to them, and the rename stays inside GraphPaper. I should still search the method for any stray p_thinX or p_wideX, because a missed one would fail to compile rather than behave differently. Comments that mention the old names, if there are any, should be updated too.

The rename has few edge cases. The conditions stay exactly as they are: j == 1 || j == 10, dWk_x == 0, dWk_y == 0. Which pen each branch picks does not change, and neither do the BaseValue_X and BaseValue_Y label calls. So the choice between blue and light gray for any given line is the same as before. One thing to check is that no other local in GraphPaper is already called p_thin or p_wide, since that would clash.

No behaviour changes, so a test should only confirm that. If there is a rendering harness, draw the graph paper into a bitmap for a fixed MaxMin_Data and Mag_Data before and after the rename and compare pixels. The cases that matter are a range that includes zero on each axis, so the wide axis lines are exercised, and a range that spans several decades, so both the j == 1 and the j == 10 lines appear. Without a harness, a successful build plus one visual check of a plotted curve is enough.